In the invoicing window, pressing the generate button again after the receipts have already been generated is really a reissue. It should require a supervisor's confirmation. Today this does not happen, and a repeated click can produce the receipts again with no oversight. A reissue should always ask for authorization.

The existing test bills order 501 and checks two messages: that the receipts were generated and that they were sent. It also checks that the preview opened exactly one page. Nothing covers what happens when the operator presses "button1" a second time in the same window. That second press is a reissue, so it should open the authentication dialog, frmAuntenticar, for a supervisor to confirm. The test should fail if the form skips that step or quietly generates again.

I extend the same test rather than writing a new one, because the reissue only makes sense in a window that has already generated. Inside the Facturar callback, after the preview, I register a responder for frmAuntenticar. It sets a flag and closes the dialog without authorizing, and then I click button1 again. I assert that the flag is true. Closing without authorizing stands for a supervisor who declines. I keep the existing asserts, including the single preview page, so the declined reissue must not add another generation or preview.